A few local variables in the launcher have cryptic names that make the code harder to read than it should be. The panel holding each input set's rows is just `r`, the child process environment dictionary is `os` (easily mistaken for "operating system"), and the captured error output of the game process is `an`, which means nothing. I'd like these renamed to descriptive names so the layout, environment setup and exit-check code read clearly. Nothing visible should change: same layout, same environment variables, same log file, same success check.

The launcher has three places where a short local name hides what the value is. In the options layout loop, each of the three input sets gets a scrolling Panel stored in `inputSets[n]` and also kept in a local `r`. That local is passed to `TextAt` and `Drop` for every label and drop-down, and its `Visible` flag is set so only set 0 shows at first. In the method that builds the ProcessStartInfo, `info.EnvironmentVariables` is held in a StringDictionary called `os`, which then gets PS2_GS, PS2_INTERP, UN5_PAL_DISPLAY, PS2_SCALE, UN5_HEIGHT, has the optional names removed, and gets the GPU, pad and pause options set. In the launch path, the result of awaiting `p.StandardError.ReadToEndAsync()` lands in `an`, which is written to "ultimo-jogo.log" and scanned for "missing code at" and "cannot write" to decide success.

None of these is a bug, but each name costs the reader a moment. `os` is the worst: in code that is all about launching a process and setting its environment, it reads like a reference to the operating system rather than the child's environment block. `an` gives no hint at all that it is stderr text, and the success expression reads oddly when it checks `an.Contains(...)`. `r` is tolerable in a tiny scope, but the loop body is several lines long with nested branches, and it already sits beside `p`, `n`, `i`, `x` and `y`.

I'll rename `r` to `rows`, `os` to `env`, and `an` to `errors`. These say what each value is without getting long: the panel holds rows of labelled drop-downs, the dictionary is the environment, and the string is the error stream contents. I'm keeping this to local variables only. Fields such as `inputSets`, `keyBoxes` and `padBoxes`, the helpers `Saved`, `Put`, `TextAt`, `Drop` and `Mapping`, and the environment variable names and log file name stay exactly as they are, because other code and the emulator itself depend on those strings. I'm also not restructuring the environment setup, for example into a table of option-to-variable pairs. That might be tidier, but it would mix a behaviour-sensitive change into what should be a pure rename.

The main risk is a name collision. Before settling on the new names, I need to check that no field, property or other local in those scopes is already called `rows`, `env` or `errors`. A field with the same name would be silently shadowed, and a local would fail to compile. `errors` in particular is a plausible field name in a launcher that has a Diagnostics view, so that needs a look. I also have to rename every use in each scope. In the layout loop that means both branches of the `n == 0` test. In the environment method that includes the `foreach` that removes the optional names and the nested `pack.Checked` block. In the launch path, the log write and both `Contains` calls both need it. The comments around these spots don't mention the old names, so they can stay.

No other file needs to change, since these are all method-local. For the rename to leave the compiled behaviour the same, the string keys and literal values need to stay character-for-character identical. I'll keep them untouched rather than retyping them.

To verify, the project has to build cleanly. A check should confirm that the built ProcessStartInfo carries the same environment as before for a few option combinations. Those cases are GPU off, GPU on with AA, anisotropic filtering, adaptive and the texture pack all enabled, and PAL60 selected. Another check is that inherited UN5_* values are still stripped before the options are applied. For the launch path, a run whose stderr contains "cannot write" should still be reported as a failure, and the log file should still get the full stderr text. The options page should still show only the first input set's rows at start.